The app's Group menu can only compare experts' judgements side by side; a group decision cannot actually be made. Users need to choose which experts take part, say whether all experts weigh equally, check the experts' data (with or without the consistency check and with or without letting matrices be adjusted) before calculating, and run the group calculation with any of the four aggregations: geometric or arithmetic mean, of either the matrices or the results. They then need to see the aggregated ranking. Without this, group models in the app stay inspect-only and cannot be decided.

Today MainForm builds a Group menu with a single entry. CompareExperts opens FormGroupMatrixCompare on the main document and routes its row-selection event to ShowExpertMatrix, so picking an expert's row makes that expert the document's current one. Nothing in the form holds any group-decision state, so nothing can feed a group calculation. The result windows also expect to learn how the group was computed: the mode, equal weighting, the chosen experts, the aggregation, and the last result. So the gap is not only the missing menu entries but also the missing state behind them.

I plan to keep that state as fields on MainForm rather than inside a one-off dialog, because it has to last across several menu actions. The state is isShowGroupDecision, isAverageExpertWeight, the expert ID list eids, aggType with MatrixAggregateGeo as its default, and groupJms for the last result. The data check has its own settings. checkConsistency starts true and allowMatrixAdjust starts false, and the form also keeps what the check decided: preProcessResult, and globalFillMethod, which starts at -1. The two booleans become CheckOnClick menu items whose handlers copy Checked into the field. The consistency item starts checked so that it matches its field.

Choosing experts goes through FormGroupDetailSetting, seeded with the IDs of every expert in MainDoc.Experts. Only an OK result overwrites eids, so cancelling keeps the earlier choice. If the user never opens it, eids stays null, which I treat as meaning all experts. The check and the calculation both take it as-is, so null must mean "everyone" in GroupCalculation.CheckData and GroupCalculation.Run. That still needs a look.

The data check calls GroupCalculation.CheckData with the chosen experts, the two settings, the EM method and a tolerance of 0.00001. It shows the returned form modally, then stores its Result and GlobalFillMethod. The app has no relative-importance or matrix lists of its own to hand in, so I keep two empty lists as fields and pass them to both calls rather than building new ones each time. The calculation takes its aggregation from a submenu with one entry per AggregateType. It records the type and whether the document is a group decision, then calls Run. As the last argument it passes whether the check did not fail. If the check was never run, preProcessResult keeps the enum's default value. That is probably not Failed, so the run goes ahead, but I should confirm how the enum is declared.

Run may return null, for example on cancel or an error, and in that case I show nothing. Otherwise I list FinalResults as ResultItem values, sorted by value from high to low. Each line reads the shape's text from GetTextByShapeID followed by the value formatted as "0.####". The list goes into a DotNetBar MessageBoxEx titled with ExpertRelative.AggregatedText. A message box is enough for now; a dedicated result view could replace it later. ArrayList and List need the System.Collections and System.Collections.Generic usings.

Tests should pin down several things. A subset chosen and confirmed reaches both calls, and a cancel leaves eids unchanged. Each of the four submenu entries runs with its matching AggregateType. The equal-weights toggle reaches Run. A Failed check passes false to Run, and a run before any check passes true. A null result shows no box. The ranking shown is sorted in descending order.